In the quick install settings dialog, the Shown and Load event handlers still carry stale names, InstallSettingsUI_Shown and QuickInstallSettingsUI_Load. They no longer match the dialog they belong to, and they don't match each other. They should be named consistently after the dialog so the code is easier to navigate and maintain. Behaviour must not change.

The constructor wires Shown to InstallSettingsUI_Shown and Load to QuickInstallSettingsUI_Load. The Load handler runs its try block. The Shown handler focuses txtInstance and then starts the work that queries the download service, so the window appears first. Neither name matches the dialog: one lacks the "Quick" prefix and both use a "UI" suffix. I'm renaming them to QuickInstallSettingsDialog_Load and QuickInstallSettingsDialog_Shown. That follows the usual Control_Event pattern and sits alongside the consistency rename of TabValidade to ValidateTab in the wizard.

Both handlers are private and subscribed in code in the constructor. Renaming the method declarations and updating the two += lines together should be enough. I still need to check for other references, such as a designer file subscribing the same handlers, and make sure each handler isn't attached twice. Nothing in the bodies changes. A smoke test should confirm that on open, the Load logic still runs, txtInstance gets focus, and the service query starts only after the window is shown.